The settings-file tests spell out the same steps over and over. Saving through the Save button, the SaveSetting dialog and the file dialog is written inline in the round-trip test, even though a helper that does exactly this already sits further down the class. Loading through the Load button and the model list is copied by hand into three tests. When the dialog flow changes, every copy has to be edited the same way. I want each flow written once and used by every test, placed where a reader meets it first, with no change to what the tests check.

Today `SavedSettingsLoadBackIntoTheForm` saves by hand. It deletes the target file right after `MainForm()`, sets the form values, registers an `OnDialog(Of SaveSetting)` handler that fills `TextBoxSSFilename`, clears `CheckBoxSetDateTime` and clicks `ButtonSSOK`. It then queues a `Dialogs.Answer` that finds the button whose text, without the ampersand, is "Save" and clicks it through `BeginInvoke`, and finally clicks `ButtonSavesettings`. The shared function `Save`, lower in the class and just after the empty-file test, does exactly the same: it deletes the file, runs the same handler and answer, clicks the same button, and returns the `SaveSetting` dialog. So one test copies a helper that the class already has.

Loading is worse. The round-trip test, the empty-file test and the reload step of the test after `SaveWritesTheValidFlagsOfTheEnabledCombos` all register an `OnDialog(Of ModelList)` handler. Each one finds the grid row whose second cell equals the name, sets `CurrentCell` to that row's first cell, clicks `ButtonMLSelect`, and then clicks `ButtonViewdata`. Three copies of the same steps means three edits whenever the model-list flow changes.

My plan is to move `Save` up so it sits right after `DataFile`, before the first test, and to put a new `Load(f, strName)` subroutine beside it that holds the model-list steps. The round-trip test calls `Save(f, strName)` in place of its inline copy, and the three load sites call `Load`. I keep `Save` as a function that returns the dialog, because another caller probably reads the returned `SaveSetting`. `Load` returns nothing, since no caller needs the `ModelList`. I want these to stay plain helpers on this class rather than moving into a shared dialog utility. They depend on `RalsanexForm`'s buttons and on this class's `DataFile`, so they belong here. A sibling settings test class probably needs the same kind of cleanup around its own `AnswerFileDialog`, and it should take the same shape.

The one change in behavior to check is where the file gets deleted. The inline round-trip code deleted it before `ButtonRestrieve`. `Save` deletes it just before clicking the save button. Nothing between those two points reads or writes that file, so the save still starts with no file there, and `MSG_ERR_OUTPUT_FILE_COMPLETE` should still appear. The comment saying the file dialog saves into the folder it shows goes away with the inline block. I may carry that note into `Save`'s summary if it still helps the reader.

In the empty-file test, the file is written with `File.WriteAllText` before `Load` runs, so the row lookup by name still finds it. `Load` uses `First` just as the copies did, so a missing row still fails the test loudly. In the later test, `loaded` is read right after `Load` returns, in the same place as before, so the values it captures are unchanged. Every call still happens inside `Dialogs.Run`, which the `OnDialog` and `Answer` hooks need.

No new test is needed. The existing tests are what pin this down. The round-trip test must still report the output-complete and file-read-complete messages and restore the saved values. The empty-file test must still produce exactly `MSG_ERR_INI_FILE_READ` after its first message. If they all pass unchanged, the helpers reproduce the old flow step for step.